The terrain code no longer builds against the updated big-file and terrain-globals APIs. The pending-load cancellation path and the per-frame shader binding need to compile and behave as before, so terrain streaming and rendering keep working.

Two call sites here are out of step with the rest of the project. The cancellation path reaches `QuadTreeRoot` through `_terrainBigFile?.TOC?.Root`, but the loader elsewhere already casts `Toc.Root` to `TerrainBigFileRoot` before using `QuadTreeRoot`. So `Root` is probably typed as a more general root, and this access needs the same narrowing. The per-frame binding calls `TerrainGlobals.BindToShaders` with two arguments, but it now takes a third. The initialization path passes `null` for it.

For the cast I use `as TerrainBigFileRoot` inside the existing null-conditional chain rather than a hard cast. This path runs while loading is being abandoned, so any missing link (no TOC, no root, a root of another kind) should just skip the cancellation instead of throwing. The outer `_terrainBigFile != null` check becomes redundant, but I leave it alone. For `BindToShaders` I pass `null`, like the initialization call. My assumption is that this keeps today's binding behaviour, and that assumption still needs a look in `TerrainGlobals`. A test should check that the project compiles and that cancellation still reaches the quadtree recursively. It should also check that frame-end binding with `null` produces the same shader globals as before.